Filtering records by date range breaks or returns wrong rows when the machine's regional settings are not a year-month-day format. The begin and end dates passed into the Oracle query need to be formatted the same way on every system, so the filter works regardless of locale.

In the query builder, BeginDate is put into the SQL through BeginDate.ToString(), which uses the current culture's default date pattern. The to_date call expects 'YYYY-MM-DD HH24:MI:SS', so on any culture that prints, say, month/day/year or uses other separators, Oracle either fails to parse the value or reads the wrong date. The EndDate branch already uses an explicit "yyyy-MM-dd HH:mm:ss" pattern, but without a culture. That still matters because in .NET the '/' and ':' in a custom format are culture-sensitive placeholders, and some calendars change the year.

I'll format BeginDate.Value with the same explicit pattern and pass CultureInfo.InvariantCulture in both places, so the text always matches the Oracle mask. The DateTime.Parse(EndDate.ToString()) round-trip also depends on culture. I'm leaving it alone for now, though it probably deserves a look later. A test should set a non-invariant culture, such as one with day-first dates, and check that the generated where clause contains the dates in yyyy-MM-dd HH:mm:ss form.